When a copied connection refers to a block that has since been deleted, the UPS connection lookup fails instead of treating the target as not found. A missing target should be handled like any non-UPS block, with the caller falling back to an unknown connection type. Editing networks after copy and delete should not break.

Right now IsUpsConnectionLogicFound indexes FunctionalBlocks directly with toCompoentIdGuid and only afterwards checks whether the result is a UpsBlock. If the target block was copied and then deleted, that id is no longer in the collection. The indexer probably throws on a missing key, so the whole lookup fails before the "not found" path can run. Rather than catching an exception or checking for the key first and then indexing again, I'll use TryGetValue and merge the result into the existing condition. That way a missing block takes the same early return as a non-UPS block: IsConnectionFound false, TerminalType.Input. The caller then passes Unknown, and the existing comment gets a note about the deleted-block case.

A related file also widens the connection search so that DirectUpsInput terminals are treated like Input, InputWithOutput and Unknown. Whether those two pieces interact properly still needs a look. A test should copy a block that is connected to a UPS, delete the target, and run the lookup. It should check that nothing throws and that the not-found result comes back. A second test should confirm that a real UPS target still goes down the UPS path.